The hiring-completion path in MqHRITActionExec casts the result of objProject.GetAllDataStores() to CMqDataStoreCollection every time it looks up a data store. It also creates a CMqRecordsMgr object that is never used. This is noise, and it ties the code to one concrete collection type. The cleanup should let the data-store lookups go straight through MqCenUtils.GetDataStore and drop the unused object. Provisioning behaviour must stay exactly as it is.

Today, when AllHiringApprovalActionsAreComplete returns true for an employee, the code logs a message, builds a MqHRITActionExec, and calls AddActionsToBeExecuted with two data stores (type 2048 and cenDataStoreRecord) for the provisioning event. It then sets the employee active. Each of the three MqCenUtils.GetDataStore calls casts the result of GetAllDataStores() to CMqDataStoreCollection. A new CMqRecordsMgr is also instantiated and then never touched before SetEmployeeActive.

I want to pass GetAllDataStores() straight through. That only works if GetDataStore accepts whatever type GetAllDataStores returns, so the signature of GetDataStore in MqCenUtilsNET probably needs to change along with this, and any other callers that still cast should be checked. Removing the CMqRecordsMgr is safe only if its constructor has no side effects that matter, which is worth a quick look.

The order of the calls, the log text, the cenDataStoreType values and the return true stay the same. A test should check that when all approvals are complete, provisioning actions are added using the record and type-2048 stores and the employee is set active. It should also check that nothing is added when the approvals are incomplete.